When a table row's column value is set alternately through the GUI text form and the XML form, the last value set does not always win. Setting the same GUI text again after an XML update can be silently ignored, which leaves a stale value. Whichever form was set last should always take effect.

Each representation (m_guiText, m_xmlText, m_data) has a cached value and a validity flag. The setters decide whether anything changed by comparing the new value with the cached field only. When one form is set, the others are probably invalidated while their stale field values are kept. Take the sequence GUI "445.12", then XML "300", then GUI "445.12" again. The GUI field still holds "445.12", so `modified` is false, the change handler never runs, and the XML/data side stays at 300. That is the bug.

I'll treat an invalid cache as always modified: `!m_guiValid || value != m_guiText`, and the same for the XML and data setters. I prefer this to clearing the fields on invalidation, because null could itself be a legitimate value, and the flag already records the real state. For m_data I keep the null-aware Equals check inside the parentheses. The test should flip between both forms twice and check that the final XML "300" shows up as "300.0000".